When the game pauses while a car upgrade is still in progress, the test suite never checks the push notification that gets scheduled for it. A player's upgrade reminder should name the upgrade, its level and the car. The pause test should pin that text down so regressions in the message are caught.

The pause test drains some fuel, pauses the engine, and then checks that a refuel notification is scheduled through the Scheduled helper. It says nothing about upgrades, so a broken or generic upgrade message would go unnoticed. I want to put car 1's Turbo upgrade, level 1, into the InProcess state through UpgradeService.SetUpgradeState with a 60-second duration before the pause, and assert that the call returns true so a failed setup can't pass quietly. After the pause, I'll look up the notification by PushNotificationIds.MakeCarUpgradeId for that car, upgrade and level.

I'll build the expected text from the same sources the game uses, not from hard-coded names. The upgrade label comes from UpgradeUtils.GetUpgradeName. The car name comes from the DB.BaseModel entry for PlayerCarMetaMivatro with id 1. The assertion then pins the exact format: "Upgrade message: ", then the name, a space, the level, a comma, a space, and the car. I'll leave the existing refuel checks as they are.